In the payments class, each public write method (Save, UpdatePaymentTable and SaveRetainerTransactionTable) repeats the same error handling. It catches any exception, stores the exception message in ReturnMessage and returns False, and returns True on success. The three copies of this boilerplate hide the actual work and can drift apart as more write methods are added. I want the failure handling defined in one place, so every write method reports errors the same way. What callers see must not change: True on success, and False with ReturnMessage set on failure.

At present Save, UpdatePaymentTable and SaveRetainerTransactionTable each wrap their body in an identical Try/Catch. The Try runs the work and returns True. The Catch assigns ex.Message to m_ReturnMessage and returns False. Save resolves the client from the project, computes the PRA/CRA split for retainer payments, and inserts into TransactionTable. UpdatePaymentTable only calls InsertPayment with m_TotalPaid. SaveRetainerTransactionTable either creates a new payment or updates the existing one, and then inserts a transaction row. There is no bug here. The problem is that the error-handling contract is written out three times, and a fourth write method would probably copy it again, possibly with small differences.

My plan is a small private helper, Attempt, that takes an Action, runs it inside the Try, and returns True or False, setting m_ReturnMessage on failure. Each public method becomes "Return Attempt(Sub() ... End Sub)" with its body unchanged. I considered letting exceptions propagate and having callers catch them, but that would change the public contract, and callers probably depend on checking the Boolean and reading ReturnMessage. A base class or some other wrapping mechanism would be far more structure than a three-site duplication needs. A lambda keeps each method's logic readable in place.

The lambdas close over the instance fields and assign to them: m_ClientID, m_CurrentPRA, m_CurrentCRA, and m_PayID in the new-payment branch. In a VB lambda these are member accesses through Me, so the assignments land on the object exactly as before. pNewPayment is a ByVal parameter, and it is only read inside the closure, which is fine. I need to keep the multiline Sub bodies free of Return statements. The old code returned True at the end of the Try, and that now belongs to Attempt. A stray Return inside a Sub lambda would still compile but would only exit the lambda, so I'll make sure there isn't one.

Edge cases stay the same. Partial work before an exception is not rolled back, either before or after this change. For example, in SaveRetainerTransactionTable the payment can be inserted or updated and then the TransactionTable insert can fail. Attempt adds no transaction, so the behaviour matches today's. m_ReturnMessage is still only written on failure and is not cleared on success, as before. The exception type caught is still Exception, so nothing new escapes.

No other file should need to change, because the public signatures are identical. I'll still scan the remaining methods below SaveRetainerTransactionTable for the same Try/Catch pattern. If any write method follows this contract, it can use Attempt too, but I won't force it where the handling differs.

Tests should pin down the contract rather than the structure. Each of the three methods should return True on a successful write and produce the same rows as before. Save with USE_RETAINER should still split the amount between project and client retainer, with PRA capped at both the applied amount and the project retainer available, and never negative. SaveRetainerTransactionTable(True) should still give m_PayID a fresh GUID visible on the object afterwards. When a write is forced to fail, for instance through a bad connection or a constraint violation, each method should return False, and ReturnMessage should equal the exception's message.